Two things come out wrong when a form is rendered. A group's name is not drawn where the group sits on the page; it seems to land at the page's top-left corner instead. Also, text marked with inline markup such as <Bold>clearly</Bold> prints in the same plain font as the words around it in the PDF output, so the theme's bold inline style has no visible effect. The group name should appear at the group's own position, nothing should appear at the bare corner, and marked words should print in the theme's bold style. Tests should check these points.

The bitmap test would pass even if the group title landed in the wrong place. CountPixels scans the whole bitmap, and the "labels" assertion only asks for more than 200 near-black pixels anywhere. Any text at all satisfies that, wherever it is. The cause is probably that the painter draws the group's name relative to the page origin and never adds the group's location. The inline-style problem probably sits where subsections are painted: the bold range is parsed, but the style the theme stores under the text style's inline guid is never applied to it. Both spots in the renderer still need a look.

To test placement I add a CountPixels overload that takes a Rectangle and loops from Top to Bottom and Left to Right. The existing signature just forwards the full bitmap bounds, so the other colour assertions keep their meaning. The group sits 10 mm from the corner, about 38 pixels at this resolution. I check a 100×24 box starting at (34, 34) for more than 40 black pixels, which leaves a little slack for antialiasing and the per-channel tolerance of under 40. I also require exactly zero black pixels in the 30×30 corner, which catches the current misplacement directly. I drop the global "labels" count, because it can't tell right from wrong.

For the PDF I keep PdfPig's Word objects rather than only their text, so I can read the font of each letter. The word "clearly" must have a font name containing "Bold", and "Please" from the same text must not. That relies on the bold font's name carrying "Bold" and on PdfPig splitting words the way the existing word checks already assume. Checking only the first letter is enough, since a single style range covers the whole word.